When the mini poker table info reply arrives a second time, the bet and prize lists keep growing instead of showing the new data. The duplicated entries leave extra cells in the prize panel. Each reply should fully replace the previous bet and prize lists.

Right now MiniPokerModel.PasterData appends to listBetModel and listPriceModel. Its own doc comment says that calling it twice duplicates entries, and the model test pins that behaviour: after a second parse of the same JSON it expects 4 bets and 6 prices. When the server resends the table, the panel that reads these lists probably rebuilds with stale and repeated cells. The fix is to clear each list just before refilling it, and only inside the branch where that key ("a" or "l") is present. That way a reply that carries only one of the lists leaves the other one alone, instead of wiping both at the top of the method.

I also need to update the doc comment. The model test should expect (2, 3) after the second parse, and its name should say that a second reply replaces the first. The play test that triggers a second table reply should check that the prize panel ends up with exactly 3 children.